The J55 hacking-minigame test opens the terminal by calling HackingMinigameEnabler.OnInteract on the player directly. That skips the path a real player takes: looking at the terminal and pressing the interact key, which PlayerInputHandler routes to the enabler. A broken look ray, a missing collider or broken input wiring would still pass this test. The test should open the terminal the way a player does, by placing it in view and pressing interact, so the whole chain from key press to tablet is covered.

Right now the round starts by calling enabler.OnInteract(scene.Player) by hand, so PlayerInputHandler and the raycast that picks the looked-at object never run. The doc comment says the same thing: the player "interacts with it". I want the test to press the real interact key and reach OnInteract through the input handler, which means the terminal has to be something the look ray can hit.

For that the terminal object needs a BoxCollider and a position in front of the player's eyes. I'll put it at 1.6 height, 1 unit ahead. I'll also set the RaycastManagerFromObj's fromObj to eye height so the ray starts from the eyes. A large ground collider goes under the player at y 0, probably so he stands on something and the ground checks behave. The input handler picks its walking controls about a second in, so I advance EngineHost.Frame(1f) before holding "Interact" for 4 frames with J19_HotbarEquip.Hold. Interact has a double-click wait of 250 ms of real time, so I sleep 300 ms and then run one more frame so the single press fires. The sleep is wall-clock time, not engine time, and that is the flaky part to keep an eye on. The existing comment about the player logging its start's miss still holds, since Log.Count is taken before the press.

The helmet test (J94_Helmet) no longer adds a separate RaycastManager to the player, probably because the scene's player already has its raycast component. The assertions stay the same: after LookingPipboy the Touchscreen is opened and the hacking panel's alpha is 1. Those are what prove the real press reached the enabler.